The Prisoner class checks for its three frozen poses (staticsit, staticstand, staticdie) by repeating the same three-way string comparison in more than one place. Copies like this can drift apart when a pose is added or renamed. The check should live in a single place.

Right now the constructor-side setup, which starts mDieTimer when mCanDie is true, and MoveToLocation, which returns early so static prisoners never walk, each spell out the comparison of mBehaviour against "staticsit", "staticstand" and "staticdie". The two copies match today. But if a new static pose is added to one and not the other, a prisoner could get a death timer while still walking, or the other way round. I'll pull the comparison into a small private predicate on Prisoner, with a comment listing the three poses, and call it from both places. A shared constant array or an enum would be a bigger change, because mBehaviour is a plain string set from outside.

Behaviour should stay exactly the same. The die-timer branch still needs mCanDie to be true, and other behaviours still walk. Tests should check that each of the three static strings blocks MoveToLocation, that a non-static behaviour does not, and that mDieTimer is created only for a static prisoner with mCanDie true.